In SoundPlayer, several methods keep a local variable called `instance`. In some it holds the config service (`getBasePath`, `bgmPlayStream`, `bgmCrossFadePlayStream`, and one more BGM method). In `sePlay` it holds the sound-effect table accessor. A reader cannot tell which object the variable holds without looking back at where it is assigned, and the same name means different things from one method to the next.

Each variable should have a name that says what it holds. Behaviour, including the URLs built, the BGM on/off checks and the volume and loop handling for sound effects, must stay exactly the same.

Every place where `instance` appears fetches a service and then reads it right away. The BGM methods take `ServiceLocator<Configs>.Instance`, check `BgmSetting` against `Configs.SwitchType.Off`, and bail out early. That means a plain return in `bgmPlayStream` and `null` in `bgmCrossFadePlayStream`. `getBasePath` reads `DownloadsBase` and `Language` to build the download URL. `sePlay` takes `Singleton<SoundEffectTableAccessor>.Instance` and calls `getFileName`, `getVolume` and `isLoop` on it. The name `instance` only repeats the property it came from, and it hides the real difference between a config object and a table accessor. That difference matters when `sePlay` sits next to BGM code that also uses `instance`.

I'll rename the Configs locals to `configs` and the accessor in `sePlay` to `seTable`. I won't inline `ServiceLocator<Configs>.Instance` at each use. That would repeat the lookup and change the code's shape more than the goal needs, when all I want is clearer names. I also won't rename the properties or types themselves, because other code depends on them.

These are method-local variables, so no callers are affected. The main risks are missing one use inside a method body and shadowing a field. `configs` sits next to the static `Configs.Platform` access in `getBasePath`, but C# is case-sensitive, so `configs` and `Configs` don't clash. Even so, I should check that the class has no member already named `configs` or `seTable`. In `sePlay`, every later call (`getVolume`, `isLoop`) must switch to the new name, or the code won't compile.

No new tests are needed, since this is a pure rename. Existing behaviour checks should still pass:
- `getBasePath` returns the same string.
- The BGM methods do nothing when BGM is off.
- `sePlay` returns `null` for an empty file name and passes through the table's volume and loop flag.